In an RTS battle, a player who presses a building on the build list and drags it onto the map sees nothing happen. The viewer does not follow the press, and the building being placed does not follow the finger. A build request should go out where the finger is lifted, so players can build during a match.

MainCameraController's Update currently runs the deploy and selection touch handling, and the camera only moves when m_bMoving is set. Nothing drives the battle viewer's UI check during an RTS battle, so a press on the build list is never followed through to placing the building. Nothing moves the selected temporary building either. I'll add a per-frame step next to UpdateDeployTouch. It returns early unless BattleRoomViewer.IsRTS is set and both SimBattleStage.battleRoom and BattleRoomViewer.viewer exist. It then calls viewer.OnUpdateUICheck(). In PickBuilding drag mode, with exactly one touch and a TSelectBuildingManager SelectObj present, it picks the terrain under that touch and passes the world point to kSelect.Drag. I'm reusing PickTerrain rather than adding another raycast.

The building's own Drag should snap its footprint to whole cells, and CreateBuilding needs to mark the drag temporary object. The simulator must also put buildings that arrive mid-battle on the map and charge their PvP cost. A test should drag the barrack from Build_Grid onto the map. It should then expect GS_PVP_BUILD_REQ at the snapped cell, and check that the key frame builds the barrack and takes its cost.